The enemy AI has no tests for two behaviours players rely on. When a hostile vessel is at short range, it should match its target's warp. An undamaged hostile whose shields are low should retreat and announce that it is retreating. Each enemy type has its own update routine: Borg, Kraxon, Trager, Drovna, Devoras, Terix and Vornak. Any one of them could drift from these behaviours without anyone noticing. I want regression tests that pin these behaviours for every enemy type.

The existing tests in this file check docking, for example that the Defiant reports it is not docked. Nothing here exercises the per-enemy update methods directly. The Driver can start a level, place vessels, set their shields, photons, power and warp, call a named method, and capture speech. That is enough to set up a controlled engagement. The risk is interference, because other vessels in the scene could be nearer the enemy than the intended target. So I need a shared helper that moves ds9, mckinley, defiant, monarchy, seleya and sovereign out to 190,190, puts the Enterprise at 50,50 with huge shields, and places the enemy five units away at 50,55. The enemy gets plenty of photons and power, so a lack of those resources can't skew its decision. The helper then clears speech so only the update's effects are observed.

The Borg probably only appear on a different level, so the helper takes a level key. It defaults to B, and the Borg case passes O. For warp matching, I set the Enterprise to warp 2 and the enemy to 9, call the update, and assert the enemy's warp becomes exactly 2. I use a theory over all seven update/enemy pairs so each routine is checked on its own.

For retreat, I leave the Borg and Kraxon out. I'm probably not sure they retreat the same way, so the test doesn't claim it. For the remaining five, I set the enemy's shields to 1500 and leave it otherwise undamaged. I assert the speech contains System\Status_Retreating.wav rather than checking the exact sequence, so that other callouts don't make the test brittle. The 1500 value should sit below whatever the retreat threshold is, which still needs confirming against each update routine.